In the clan war status panel, the countdown shown to a clan member who cannot take part in the war yet never goes away. Once it has been shown while squads are being placed, it stays visible in every later phase, including after battles are resolved. It should show only during the phase where it matters and disappear when the phase changes, so players do not see an outdated countdown.

At present, `ClanWarStatusPanel` turns on `_cantParticipateTimer` in the management initialisation when the player cannot participate. It then starts the timer with `GetLeftTimeToParticipate()`. `ResetUi` hides the show-results, edit-mode and save-changes buttons but never touches this timer. The existing comment even says it stays on in later phases. The fix that fits best is to hide it in `ResetUi` alongside the other conditional widgets. That way every phase change starts from a clean state, and the activation branch does not need its own cleanup. I also update the stale comment so it describes the new behaviour.

For the test, I extend the existing clan-war scenario that places units and then resolves battles. After placing, I remove `Game.Id` from `map.Participants` and call `InitManagement` again. Then I assert that the timer's GameObject is active. The field is private, so I read it through reflection. After the battles resolve and the point labels update, I assert that the timer is inactive. This pins down both halves: it appears for a non-participant and goes away on the next phase change.